When a table row split maps a caret that lies outside the table being split, the result should match what an insertion of a new element right after the table would produce. Today this path has its own hand-rolled shifting logic. It can disagree with the regular insert mapping in cases it does not cover, which leaves carets in the wrong place after a split.

Today, when `ContextHelper.tryGetEdge(prefix, repPtr)` finds no edge, the caret is outside the split table. The mapper then shifts positions by hand. If the caret's prefix has an edge in `context` with a position greater than `pos`, that edge is bumped by one. Otherwise, if the prefix is the same context and the suffix is inside at a position greater than `pos`, the suffix is bumped. This copies what inserting an element at `pos + 1` does, but only partly, and any other caret shape that the insert mapper handles is missed here.

Seen from outside, a split is just an insert of the second table at `pos + 1`. So I delegate to `MapperInsertContentElem(context, pos + 1, null).map(caret)` and let a single mapper own the shifting rules. Passing null for the inserted element looks acceptable because the content already holds the table, so no caret there can be in empty content. I still need to confirm that the insert mapper only uses the element in that empty-content case. Tests should check these cases:
- carets before and after the split table in the same context
- a caret nested inside a later sibling
- a caret directly at the split position, which should stay unchanged